Saving a detail record whose expire_date is empty currently fails, because the missing date reaches SQL Server as an out-of-range value and the insert is rejected. Records with no expiry should save with an empty expiry instead. Separately, the single-value lookup by softid and itemId crashes when no row matches, and it should return an empty result instead.

Right now parameters[12] always gets Convert.ToDateTime(deatil.expire_date) formatted as "yyyy-MM-dd HH:mm:ss". When expire_date is null, Convert.ToDateTime returns DateTime.MinValue, which is 0001-01-01. That is outside SQL Server's datetime range, so the command fails and the surrounding try catches it. A null expiry should map to DBNull.Value, and a present expiry should keep the existing formatting. Defaulting to some sentinel date would only hide the missing value, and the column probably accepts NULL, though I still need to confirm that. I need the (object) cast so both branches of the conditional share a type. The (int)deatil.softid cast can still throw on a null softid, but it stays inside the try and comes back through Message.

In the lookup method, GetSingle probably returns null when no row matches, and calling .ToString() on that throws. Convert.ToString(object) returns an empty string for null, so the method degrades gracefully. Callers expecting an exception or a non-empty value may need a look. Tests should pin down three cases: a null expire_date inserts NULL, a set expire_date keeps the same formatted value, and the lookup returns an empty string when nothing matches.